Every simple maintenance window (计量单位, 财务帐户, 员工资料, 仓库资料 and the like) repeats the same shell: a grid, 添加/删除/保存/退出 buttons, a binding source, a data set, a load handler and dispose code. Only the table, title, sizes and grid columns really differ. Any fix to that shared behaviour has to be made in each copy, and the copies can drift. For the 计量单位 window, I want each such form to declare only what makes it different, while it keeps working exactly as before: same title, sizes, columns, required-field message and button behaviour.

Today `dw` is a plain `Form` that builds everything itself in `InitializeComponent`. That covers `dataGridView1` with its anchor, no-add/no-delete flags and `AutoGenerateColumns = false`, plus four `ButtonX` controls, `dwBindingSource` bound to `kucunDataSet` with `DataMember = "dw"`, and form settings like centre-screen start, no icon and no minimize box. The handlers are thin. Load calls `weihu.Fill()`, the buttons call `Add`, `Delete`, `Validate` then `Weihu.Save(weihu)`, and `Close`. `Caiwuzh`, `yuangong` and `Cangku` hold the same code with different table names and sizes. The data logic already lives in `Weihu`. The form shell around it is still copied into each form.

I'll move that shell into a shared base, `Weihu_form`. Its constructor takes the table name, the window title, the grid size and the client size. For `dw` those are "dw", "计量单位", 260×300 and 284×362, the same values the form sets now. The base owns `dataGridView1`, the buttons, `kucunDataSet`, a binding source I'll call `weihuBindingSource` whose `DataMember` is the table name, the `components` container, `Dispose`, and the load and click handlers. `weihu` becomes a protected field there. `dw` keeps only `dwmcColumn`, the constructor that builds its `Weihu` with the `Required("dwmc", "单位名称不能为空")` rule, and an override `Kongjian()` that creates the column and adds it to the grid. With nothing from `System` left in use, the `using System;` goes too.

I could have passed a list of column definitions into the base instead of a hook. But the forms differ in more than names. `Cangku` has a `DataGridViewCheckBoxColumn`, and each column sets its own header text and width. A virtual method that fills in the grid keeps that per-form detail in ordinary designer-style code. Pulling only the click handlers out, and leaving each form's `InitializeComponent` in place, would still leave most of the duplication.

The ordering needs care. The base constructor has to create the grid before calling the virtual `Kongjian()`, because the override touches `this.dataGridView1`. That call runs before the `dw` constructor body, which is fine: C# runs field initializers before the base constructor, so none could later overwrite `dwmcColumn`. `weihu` is assigned in the derived constructor body, after the base has finished. So the base must not call `Fill` from its constructor. It can only call it in the Load handler, which fires once the form is shown. The base also has to keep calling `Validate()` before `Weihu.Save`, or an edit still open in a cell would be lost. In the current layout the 退出 button sits at x=282 on a 284-wide client area, so it barely shows. When the base lays out the buttons, I should check that all four fit inside the client size passed in.

The same conversion goes for `Caiwuzh`, `yuangong` and `Cangku`, and probably other maintenance forms built the same way. Each one's `Weihu` construction switches from its own binding source to `weihuBindingSource`. Anything that opens these forms by type name should keep working unchanged, since the class names stay the same. Still, callers that reached into the old per-form fields need a look.

A test should open `dw` and check a few things. The title is 计量单位, the client size is 284×362, the grid is 260×300, and the grid has exactly the `dwmcColumn` column bound to the dw table. Adding a row and saving with an empty name should raise "单位名称不能为空". Deleting and saving should persist, and 退出 should close the window. The same checks, with each form's own values, cover the other converted forms.